The session tests carry their own copy of the message-pump helper. It runs the forms' messages until a condition holds and fails after a timeout. The website tests already have an equivalent helper for the engine's callbacks, so the two copies can drift apart in their timeout or sleep behaviour and give confusingly different failures. I want one shared pump used by both test classes, with a comment that covers both the engine callbacks and the session threads arriving through Invoke. The session tests' behaviour should stay the same.

Right now the session test class defines a private static Pump(Func<bool>). It starts a Stopwatch and loops until the predicate is true. On each pass it asserts that fewer than 15000 ms have elapsed, with the message "timed out", then calls Application.DoEvents and sleeps 20 ms. WebSiteTests has a private PumpUntil with the same signature, also driven by a Stopwatch and a while (!done()) loop. Its comment only talks about the engine's callbacks coming through Invoke. So there are two copies of the same idea, and that is the only reason for this change: shared behaviour is defined in two places.

I'll keep WebSiteTests.PumpUntil and delete Pump. I could go the other way and make Pump the shared one, or move the helper into a new helper class. Keeping the existing PumpUntil touches the least code, and its name already says what it does. To share it I'll make it internal static instead of private, which is enough inside one test assembly, and widen its comment to mention the sessions' threads too. Removing Pump also leaves System.Diagnostics unused in the session file, since Stopwatch was its only user there, so that using goes.

The thing I need to check is that PumpUntil really matches Pump's timeout and sleep. Its loop header matches, but I should read the body before relying on it. The file-transfer test is the longest wait. It waits for the invited thread to finish and then for m_bCompleteStatus, the final file existing, and the Temp_ file being gone. A shorter timeout there would cause flaky failures. The predicates passed in stay exactly the same: the IsMeberAlreadyInAdc checks, the Shown(...).Contains checks, and !invited.IsAlive. Each becomes a call to WebSiteTests.PumpUntil with the same lambda.

No new test is needed. The existing tests pin it down. The IM test must still see the connection, then the Unicode message "Grüße, 안녕: 3 > 2" arriving at B and "ok ✓" arriving back at A. The file test must still end with identical bytes in the received file. If both pass unchanged against the shared helper, the consolidation kept the behaviour, and a timeout still turns into an assertion failure instead of a hang.